The app goes into its uninstall handling only when it is launched with the "UninstallVIP" argument. The uninstaller can also launch it with "--uninstall-act", and in that case the app starts up normally. It should respond to "--uninstall-act" exactly as it does to "UninstallVIP", so that users who uninstall by that route get the same retention/uninstall experience. Several retention and VIP view models also need to be resolvable from the IoC container.

The app class checks for "UninstallVIP" in two places. One is the startup handler that receives e.Args. The other is the path that works from Args, where a fresh instance makes the same decision as OnStartupNextApp. In both places it hides the main window, then either starts the uninstaller and shuts down, or shows retention. That second choice depends on the "UninstallRetentionTest_0625" role "b" and the user's VIP status. The main view model also checks Environment.GetCommandLineArgs() for the same argument before it hides the main window. None of these checks accept "--uninstall-act", so that launch is handled as a normal start. The fix I'll make is to widen each Any predicate to match either string. I considered one shared helper, but the checks read from three different sources (e.Args, Args and GetCommandLineArgs), so I'm leaving each in place and keeping the edits small. All three must stay in step, otherwise the window may be hidden without the retention decision running, or the reverse.

The retention path resolves UninstallRetention2Vm, CloseAppRetentionViewModel, MicrosoftVipViewModel and MSCloseSubscriptionViewModel through the Ioc, so I'm registering them next to the other RegisterViewModel calls. A test should confirm that both arguments, separately, take the uninstall branch, and that these view models resolve.